Saving a new income/expense entry, or a warehouse transfer slip, misbehaves on Mono as soon as the list already holds earlier records. The new row is left pending and is not reliably the one written, so the register movement and the account entry made alongside it can go astray. Our tests only ever start from empty tables, which is why this went unnoticed. A new entry should be saved as entered even when older ones exist. Editing or deleting it should touch only that entry and its register movement, and the earlier records should stay intact.

Each save path in GelirGider works the same way. It adds a row through the binding source, fills in the fields on the row view, calls EndEdit on the binding source, then runs the table adapter's Update. The path for the entry's own row does this, and so do the paths for the CariIslemler row and the KasaIslemleri row. DepoVirman follows the same pattern. On Mono, AddNew leaves the new row pending instead of making it current, so the binding source's EndEdit does not commit it. With an empty table this probably goes unnoticed. Once earlier rows exist, though, the new row may not be committed at all before Update runs.

The smallest fix is to call EndEdit on the new row view itself, just before the binding source's EndEdit, in every place a row is added this way. That means the three paths in GelirGider and the one in DepoVirman. On .NET, where the binding source already commits the row, this extra call should do nothing harmful. I could instead move the binding source's position onto the new row before committing. That depends on knowing where Mono puts the pending row, and it is more fragile. Building rows directly on the DataTable would be cleaner, but it would mean reworking every form that uses this pattern, so I am keeping the explicit commit on the row view.

The G1 test has to reproduce the real situation. Before the form opens, I seed an earlier expense of 5 from register 01 in TBLGELIRGIDER with PocketIslemNo 1, plus its matching register movement through the KasaHareketi helper. The checks made in the middle of the test then filter on PocketIslemNo <> 1. A shared fragment of the query keeps the two SELECTs readable while they still assert the new row's values. After saving, the list holds two entries. Before pressing edit and delete, I set the binding source position to 1 so that those actions act on the new entry rather than the seeded one. That index probably depends on the order in which the list loads, so it needs a look if ordering ever changes.

The test has to pin down four things. First, the save writes "Y01 75 0 Kasa 01" to the entry table and a matching credit of 75 to the register movements. Second, editing the amount to 80 updates both tables, so the new rows show "80|80". Third, delete still asks "Kayıt Silinecek Emin Misiniz?". Fourth, after deletion only the earlier records remain. The final check is "5|5": one entry with Borc 5 and one register movement with Alacak 5. That proves the delete matched the new movement by its own PocketIslemNo and did not wipe the seeded one.

The stock test for Depo Virman needs the same treatment. I seed an earlier slip in TBLDEPOHARDETBAG with PocketIslemNo 5 and restrict the slip assertion to PocketIslemNo <> 5. That way the MERKEZ DEPO>ARAC 1 check reads only the newly saved slip, and the stock movement and quantity checks stay as they are.